The button class is hard to read because many of its names say nothing about their purpose. The private fields for the custom collider width, height and depth offset have cryptic short names. Several method parameters and one local variable are also opaque, including those for the label depth, the value passed to the absolute-value helper, the pressed flag in the press handler, the x coordinate in the location setter, and the added button-colour component. I want names that state their purpose. Button behaviour, public method names and signatures must stay exactly as they are, so existing callers keep working.

The class keeps three private fields that only make sense once you trace their use. Two integers hold a custom collider size and one float holds a collider z offset. The collider-size setter stores into the two integers. The refresh routine sets the box collider centre from the float and its size from _w and _h. Then, only if both integers are non-zero, it calls the collider-size setter again so the custom size wins. A reader cannot tell from the names _fx, _fy and _cZ that they mean width, height and depth. The setter's own parameters are still called x and y, which makes the mismatch worse.

The same problem shows up in smaller places. updateLabelZ takes zz. absFloat takes myf. The onPress handler's second argument is ip, which is really whether the button is pressed, since onClick fires on press down. setLocation names its first coordinate zx, even though it goes into the x slot of the local position. The colour setup stores the new UIButtonColor component in Uic. None of these is a bug, but together they make every read of the file slower.

My plan is a pure rename with no logic change. The fields become _colliderW, _colliderH and _colliderZ. The parameters become z, value, isPressed and x, and the local becomes buttonColor. I'm keeping the collider-size setter's x and y parameters as they are, because they are local to a short method. I'm also leaving every public method name alone, because other code calls them. Restructuring the refresh order or the world-position label offset in updateLabelZ is out of scope. The comments that explain those behaviours stay.

There are a few risks to check. The fields are private and carry no serialization attribute, so probably nothing outside this class or in saved Unity data depends on their names. I should still search for reflection or string lookups just in case. Renaming parameters on public methods such as setLocation, updateLabelZ and absFloat matters in C# only when a caller uses named arguments, for example "zx:". I need to search the project for those before I rename. The new parameter x in setLocation must not shadow anything. The class has no member called x, so the Vector3 still gets the argument.

Other files are being touched in the same cleanup. One of them references an atlas setting on MyUISettingsC under a new name instead of the old short one. That rename probably has to land together with its declaration and every other use, or the build breaks. I'll grep for the old settings name across the project rather than assume the callers I know about are all of them.

A test should pin down that behaviour is identical before and after. Pressing the button should invoke onClick on press down and not on release. setLocation with no z argument should place the object at z -10. A custom collider size set before refresh should survive the refresh, instead of being replaced by _w and _h. The collider centre z should follow setColliderZ. With colour change enabled, a UIButtonColor should be added that targets the background and uses the expected hover colour.